The 2D follow camera trails the player by the wrong amount. After the player runs right, the camera should end up within one unit behind them. A game-over with no "Player"-tagged object left should also not log an exception from the camera.

In `SmoothFollow2D`, when `m_Target` is null, the script calls `GameObject.FindGameObjectWithTag("Player").transform` without a check. After game over, no player may exist, so this dereferences null every frame and throws. A null-conditional on the lookup result is enough. The lookup returns a real C# null when nothing is found, so `?.` behaves correctly here. Unity's destroyed-object "fake null" would not be involved. The existing `if (m_Target)` guard already covers a null result.

The X smoothing uses `(1.0f / m_DampTime) * Time.deltaTime` as the Lerp factor, which treats the field as a duration. The tuned value probably represents a rate, so I will use `m_DampTime * Time.deltaTime` directly. The Y branch probably needs the same check. A test should pin the camera's x between the player's x minus 1 and x after moving right, and assert that no "Exception" appears in the output after game over.